The console host always opens on the title scene, so reaching another scene (such as the small sample scripts) means stepping through menus first. I want to name a scene when starting the program and land there directly, with no argument still opening the title. The header comment should also list every command the host actually accepts.

Right now Main builds a Host and calls host.Start() with no arguments. Start resets the engine, registers the scenes, and loads Host.FirstScene, which is "Title_select". Any other scene is only reachable by typed commands after startup. I am giving Start an optional scene parameter that defaults to FirstScene. So in Main, the first command-line argument is passed when there is one, and otherwise Host.FirstScene is used. This keeps the no-argument run unchanged. I am not adding a separate command for this because goto already exists for moving between scenes mid-run. Starting in the right scene from the beginning avoids extra frames and side effects from the title scene.

An edge case is a misspelled scene name. Engine.LoadNow decides what happens then, and I still need to check whether it throws or shows up in Engine.Errors. The header comment currently lists tap, left, right, goto, wait, show and quit. It needs key, gui, touch and send as well, since the command dispatcher handles those. Tests can call Host.Start with a scene such as Scenes.SamplesScene and check that objects from that scene, like "Cube", exist straight away.